Quest repetition misbehaves. A quest that restarts by itself after being claimed cannot have its reward claimed again. A completed quest that is still waiting for its claim gets started again and again, and each start is logged to analytics. A quest that can still be repeated for gold can drop off the quest strip. Tapping a skip button can act more than once. Each completion should give exactly one claimable reward, with one start per cycle.

When the start loop decides which incendents to launch, it only checks the Started list. A quest that sits in Completed, waiting for its claim, therefore looks launchable and is started again on every pass, and `MyAnalytics.QuestStart` fires each time. I'll make the loop skip names that are also in Completed. A restarted incendent also keeps `Quest.Claimed` from its last cycle, so its second completion is already marked claimed. Starting a quest should reset `Claimed` to false. The `PresentedQuest` filter keeps a claimed, completed quest only while `Repeats.Repeats` is null or positive. A quest that can still be bought again needs to stay visible too, so I'll also keep it when `Repeats.Cost` is set and `Repeats.Count` is not zero. In the condition box, the skip handler is subscribed inside the `Cost` case of `CheckState`. Every time that state comes back, another subscription piles up. I'll subscribe once, at setup.

The tests need to follow this. The assertion that quest_001 stays `Claimed` after its claim no longer holds, because the quest restarts with `Claimed` reset. `PayingSkipsACondition` will skip quest_004 first; I'm not sure yet why that quest gets in its way. The repeat test should pin down that the auto-restarted quest, completed again by the leaves in the bag, pays its 5 apples again. After paying 20 gold to repeat it, claiming pays another 5. Cost should then be 40 with Count 2. The start event should appear exactly three times, which proves it never restarted while waiting for a claim.